Required-ID validation on link components throws a NullReferenceException when a foreign-key reference such as GroupKey or VesselKey has never been set. It should report the normal "required" validation error instead. Callers rely on these checks returning results, not crashing.

In the required-ID check, each foreign key is guarded with a null test only before calling CheckRequiredIDs. The condition that follows then reads GroupKey.IsNullRec (and VesselKey.IsNullRec) directly. So when the reference is null, the guard skips the inner check, but the next line dereferences null and throws. The same pattern appears in several sibling link classes: group/occupancy, group/equipment, property/material, hierarchy child/parent, and others.

The smallest fix is to put a null test first in each condition, so short-circuit OR treats a missing reference as a failed requirement and adds the existing error result (3910000 for GroupKey, 3910002 for VesselKey). I am not restructuring the check into a helper, to keep the change uniform with the other classes. There is one edge case. When the key is null, checkValueResult keeps whatever it last held, which for VesselKey may be the GroupKey result, and that value still gets added. That carried-over value needs a look. A test should build the component with each key null and assert that an error is returned and that no exception is thrown.